When the options window is opened a second time, its language list should show each language exactly once: the shipped EN plus any added ones, with no repeats. The data monitor should fill in a new plain file's type, size and date, with the type column reading "Archive", not just its name. The language test must also stop deleting the shipped EN language.

The options window is reused rather than rebuilt, so its load handler probably runs again on the same `cbLang`. If the handler appends every language folder it finds without clearing first, each reopen adds EN and XX again. To pin this down, I call `Form.OnLoad` once more by reflection on the shown window and then check that `cbLang.Items`, sorted, equal exactly EN and XX. Sorting keeps the check from depending on folder listing order. Whether the fix belongs in the load handler itself, most likely clearing the items before filling them, still needs a look there. The test's cleanup also needs attention. It currently deletes `sLangDir` recursively. That folder holds the shipped EN as well as the test's XX, so the cleanup wipes out a real language. Deleting only the `XX` subfolder leaves EN in place.

For the monitor, the test already checks that the name column reads "new.txt". I add a check that the next column reads "Archive" for a plain new file, which is probably its attribute-derived type. That shows the row is fully filled in, not just named. I check only that text and not size or date, because those vary from run to run.